The bitwise rotate-right function gives wrong results for negative inputs. The arithmetic right shift drags the sign bit into the high bits, so the rotated-in bits get corrupted. It should rotate every 32-bit pattern cleanly, including negative numbers, across the int, double and Number overloads.

Each Proc overload computes (a >> b) | (a << -b). It relies on C# masking an int shift count to five bits, so a << -b moves the low b bits up to the top. The trouble is that >> on an int is arithmetic. For a negative a it fills the vacated high bits with ones, and OR-ing those with the wrapped-around low bits turns them all into ones. The doc comment even says negative values do not rotate cleanly. The fix I want is a logical right shift: cast a to uint, shift, and cast back to int, so the vacated bits are zero before the OR.

I keep the left half as a signed int shift. Left shift does not depend on sign, and keeping it signed means the result type stays int. The double and Number overloads convert to int first, so they need (uint)(int)a, not a direct double-to-uint cast, which would handle negative values differently. I also update the doc comment.

A test should cover a negative a, for example -1 rotated by any count giving -1, and a value with only the sign bit set. It should also check that b = 0 and positive inputs behave as before.